When a beam with an added block is converted, a hole cut into that block does not survive. The nested boolean should end up on the block's new adding boolean, as a cut, so the converted plate keeps the hole and keeps its shape.

In the loop over the children of an adding boolean, the branch for a nested BooleanPart works on the wrong object. It reads and writes current6.Item1.OperativePart, and it then sets current6.Item1.Father to current6.Item1 and inserts it. That is the outer adding boolean, made its own father. The nested current7 is never touched, so the hole in the block is lost, and the outer boolean's operative part gets reclassed and deleted and its parent corrupted. The comment already states the intent: the nested boolean is re-parented to the adding boolean, and its temporary operative part is deleted.

The fix is to cast current7 to BooleanPart and use it for the operative-part class change and reinsert, and for setting Father to current6.Item1. The outer boolean stays the father only. The CutPlane branch after it probably needs the same check.

The test should add a hole booleaned into the block. It should assert that each converted BOOLEAN_ADD has exactly one child, and that this child is a BOOLEAN_CUT.